The tile-position memory code in Bridge reads and writes its numbers through two helpers named `wf` and `wg`. These names say nothing about what the helpers do. I want them renamed so the tile code reads clearly. Behaviour must not change at all.

Two private static helpers in Bridge do the conversion for the settings memory. `wf` parses a string with invariant culture and returns 0 when the value is not a finite float. `wg` formats a nullable float with "R" and invariant culture, and returns an empty string for null. Their doc comments say what they do, but the call sites in `_kachel`'s lookup and `Merken` delegates do not. A line like `wg(x) + "|" + wg(z)` has to be decoded each time someone reads it. I am giving them German descriptive names that match the surrounding vocabulary, `ZahlAusGedaechtnis` and `ZahlFuersGedaechtnis`. I am keeping them as helpers rather than inlining them, because inlining would duplicate the TryParse and IsFinite guard.

This is a pure rename. The bodies stay the same, so 0 for unreadable input, the `x <= 0 && z <= 0` null check, and the empty string for null all keep working as before. Each definition and every caller has to change together. Because the helpers are private, callers can only be in Bridge. Bridge is partial, so I'll search its other parts for further uses. A test round-tripping a position through `Merken` and the lookup, including a null axis, should pass unchanged.